Converting a Perl `foreach` (or `while`-style) loop handles its header more than once. For `foreach $x (@items) {}` the list expression is parsed repeatedly, and `@items` ends up defined more than once in the symbol table. Each declaration and collection should be converted exactly once, so the statement tree and symbol table stay accurate.

When the outer loop over the children meets a node of type 75 or 7, the header branch starts an inner walk at that node. That walk advances `first` with `getNextSibling()`, so it also runs over every node that follows the header. The outer loop then reaches those same siblings itself, and any later type-75 or type-7 sibling starts the walk again. So `graph.Collection` and the loop variable declaration get parsed more than once, and each pass registers its symbols again. I could skip ahead in the outer loop instead, but ending the inner walk after one node fixes it with less change. Setting `first = null` at the end of the header branch does that, and the outer loop stays the only place that steps from one sibling to the next.

`graph.Expression` also has to be registered as a root expression once the sibling walk is done, so I call `AddRootExpression` after the loop, and only when the expression is not null. The comment above the branch needs rewriting to say each header node is handled once. The test builds `foreach $x (@items) {}` inside a sub. It checks three things: the sub has a single `ForEachStmt`, its `Collection` is an `UnknownReference` named `@items`, and the symbol table holds exactly one definition named `@items`.